A player can send a second support fleet to an isle where one of his fleets is already listed among the supporters. This should be refused with an error message, so that the supporter list keeps one entry per player and stays consistent.

In this test the player sends a support fleet from the isle's menu. The fleet count then reads 1/5, and the "Support fleets" listing shows Lv.1 with his tagged nickname. Nothing on the server side stops him from pressing FleetSupportDlg/Button_Send again. That probably adds a second support entry for the same player, or replaces the first without telling him. The send handler needs to check whether the sender's user is already among the isle's supporters. If so, it should answer with an error carrying the text "A fleet of yours already supports there." instead of creating the fleet. Checking per player, not per fleet, fits what the listing shows, which is one row per nickname.

I also need the client to show that error in the usual message box. The test should then pin down three things: the exact error text appears after the second send, confirming the box closes it, and the existing recall flow ("Call the fleet home?") still works on the original fleet. That last part shows the refused send left the first fleet untouched.